The Sad motions in this file no longer build: the calls that move the text mesh and the two background circles pass only x and y to `Translate`, and no such overload resolves. They need to compile again and place these elements exactly where they were.

The motion offsets the stencilled text mesh by `Screen.width * -0.4f, Screen.height * -0.2f`. It offsets `circle` and `circle2` by ±0.3 of the screen width and ∓0.15 of the height. Each call passes two floats to `transform.Translate`. Unity's `Transform` probably offers only the three-component form, so the two-argument calls likely depended on a helper that is no longer in reach. The sibling Sad files are also being adjusted: they alias `Screen` to `LyricSpeaker.Graphics.Screen` and rename named arguments such as `fadeType`, `filled` and `easing`, so whatever these calls were bound to has probably shifted as well.

The smallest fix is to pass an explicit `0` for z. Everything lives on a flat plane, and a zero z matches what a 2D move means. I won't bring back a two-float overload just for these three calls. One thing still needs a look: which `Screen` this file resolves to. Another is whether the old helper translated in the same space as the built-in `Translate`, which defaults to `Space.Self`. The mesh is rescaled just before it moves, but `Translate` in `Space.Self` turns the offset by the mesh's rotation and not by its scale, so the rescale alone would not shift its offset. A test should pin down the final positions of the mesh and both circles.